When an event or country-death notice fires while a panel of the same kind is still on screen, or still closing, the new one does not appear. It sits in the envelope until the player taps it, so players easily miss it. Each such event should open on arrival, stacked over the earlier one, and the game should stay paused until the last is confirmed. Only events the game deliberately sends to the envelope should wait there.

Today `HistorySimpleElement.Open` checks `PanelMgr.Instance.panels.ContainsKey` for `PanelCountryDead` or `PanelEventPre`, depending on `info.type`. If that panel is present, it returns early and the element stays in the envelope. I want to drop that guard so `Open` always goes on to `ShowPanel`. The new panel then layers over the old one instead of being deferred. I still need to check that `PanelMgr` really accepts a second panel of the same type while one is open or closing. The test expectations assume two stacked panels, each dismissed by its own confirm. Pausing is the edge case I care about most. After the first confirm the game must still be paused, and it must unpause only when the last panel closes.

The start-of-game test has to change. Both initial events now open themselves, so the history list is empty right away. It takes two `BtnConfirm` clicks: after the first the game is still paused, and after the second `PanelEventPre` is closed and the game has resumed. To keep testing the envelope path, I generate a history explicitly with `GenerateHistory(mPhaseHistoryModels[1][0], true)`. I then check that the counter label reads "x1" and that clicking "Even" opens a panel whose title comes from that model's `templateData.tittle`, not a hardcoded string. In the finish-time test I move the restored `gameTime` to a wider margin before `gameFinishTime`. This is probably needed because events now open straight away, and a 0.05 margin would leave the restore-and-wait sequence sensitive to timing.